When a record is deleted from the detail (browse) window opened from a query list, the list's grid still shows the deleted row and the row count does not change. Edits and additions made in the detail window already show up in the list, so deletions should too. After deleting in the detail window, the matching row should disappear from the list grid and the displayed count should update. Deleting from the list itself must keep working and must remove exactly one grid row. Otherwise the list shows records that no longer exist on the server.

The query result table setter subscribes only to RowChanged on the result table. Through that handler the grid follows rows that the detail window changes or adds. Nothing listens for rows leaving the table, so a deletion made through the shared table never reaches gridQuery1. The list's own delete path runs the server delete operation, removes the matching rows from dtQueryReturnTable by comparing the BrowseQueryConditionColmnsCode column with the key, and then removes gridQuery1.Row by hand. In the setter I'll return early on null and then also subscribe to RowDeleting.

I'm choosing RowDeleting over RowDeleted on purpose. Once a row has been deleted or detached, its current values probably can't be read. I need the key value to locate the grid row. The handler finds the row by looking up the key column's value with gridQuery1.FindRow, starting at the first non-fixed row. It then removes that grid row and calls ShowRowCount. It does nothing when BrowseQueryConditionColmnsCode is empty, when the table has no such column, when the grid has no such column, or when FindRow returns a negative index. In those cases a deletion from the detail window still won't reach the grid, but nothing breaks. I'll also update the summary comment so it mentions deletions.

With the handler in place, the list's own delete path would remove two grid rows: the table removal fires the handler, and then the explicit gridQuery1.Rows.Remove runs. So I'll record the grid's row count before the table removal and remove the current grid row only if that count hasn't changed. That covers the case where the key isn't in the result table or the lookup fails. A test should open the detail window from a list, answer Yes to the confirmation, and press DelButton. It should then check that the list grid has 2 non-fixed rows and that the detail window now shows CusCode "C002".